The pixel helpers in CCWin.SkinClass are full of redundant casts, such as (double) on each colour channel in GetIntensity and a (long) detour when turning scan0 into a byte pointer. They make the code hard to read. Tidy them without changing the intensity values or the colours read.

GetIntensity weights R, G and B by 0.3, 0.59 and 0.11, adds 0.5 and casts to byte. Each channel is a byte, and multiplying a byte by a double literal already promotes it to double, so the explicit (double) casts change nothing. In the 24bpp branch of the pixel reader, scan0 goes to long and then to byte* before the stride and x*3 offset are added. Casting the pointer directly gives the same address, as long as scan0 is an IntPtr, which I expect and should confirm. On 32-bit, the long detour only widens and then narrows again, so dropping it also removes a pointless step there.

I'm keeping the arithmetic and the BGR byte order (dataPtr[2], [1], [0]) as they are. A test should check that GetIntensity returns the same value for white, black and a few mixed colours, and that a 24bpp bitmap reads back the exact colour written at several positions, including pixels near the end of a row.